When running under Mono, choosing a function key's function from the drop-down list in the key panel does not take effect. The cell does not register the pick as a change, or it ends up holding the displayed text instead of the chosen item. As a result, the key's function is not stored and never reaches the phone. Choosing an item from the list should update the key right away, just as it does on .NET. The tests should drive the list the way a user's click does.

The grid already listens for CellValueChanged and CurrentCellDirtyStateChanged. When a cell changes, the handler reads grid.Rows[e.RowIndex].Cells[1].Value. If that value is a ListItem, it takes its Value; otherwise it uses Convert.ToString. It then compares the result with CellText(row, column). Under Mono this fails in two ways. First, selecting an entry in the combo box editing control apparently does not mark the cell dirty, so the change is probably never committed. Second, when a value does arrive, the combo box cell hands back the shown text as a string, not the ListItem. The ListItem check then fails, and the display text would be stored where the function id belongs.

I plan to hook EditingControlShowing. When the editing control is a ComboBox, I subscribe to SelectionChangeCommitted and call grid.CommitEdit(DataGridViewDataErrorContexts.Commit). Editing controls are reused, so I unsubscribe before subscribing to avoid stacking handlers. In the value-changed path, if the cell is a DataGridViewComboBoxCell and its value is a string, I look for the ListItem in its Items whose Text matches and use that item. On .NET the value is already a ListItem, so nothing changes there. If no text matches, the string falls through as before.

The existing tests set function.Value directly and call UpdateDataConnectionBuildUp, which bypasses the editing path entirely. The helper should instead make the cell current and call BeginEdit. It should set SelectedItem on the editing ComboBox, raise OnSelectionChangeCommitted, and then move focus away. Labels and parameters should be typed through the editing control in the same way. Callers in the backup tests then need the fixture passed in, with each step run through w.Do.